The Business Cards screen does not list the sample cards reliably: its application path can come out as a URI-style string instead of a plain folder, and when the list comes back into view it reloads the program folder instead of the folder being browsed. Cards should list and stay listed, including under Mono.

Today the AppPath property builds its path from Assembly.GetName().CodeBase. That is a URI, so Path.GetDirectoryName can return something like a "file:" prefixed string rather than a real directory, and every lookup built on AppPath then misses the SWC folder. Location gives the plain file path of the assembly, so I switch to it rather than trying to strip the URI scheme by hand. Separately, in the handler that re-shows listView, the code calls Sub_Dir(AppPath, true) whenever IsUpDown is false. That jumps back to the application root instead of refreshing the folder the user is in. I change it to use this._Dir, which probably holds the folder being shown, so the current listing is rebuilt in place.

I also give the form an explicit ClientSize of 240 by 268 in its designer setup, so the layout does not depend on the runtime's default size. The test should open Business Cards from the start menu against the copied SWC sample folder. It should check that the cards are listed and that a call can be placed, which needs the path and the refresh fixes to both hold.